Every service that updates or deletes by key repeats the same code to turn "zero rows affected" into a 404 not-found answer. Otherwise it returns a success message. I want that repeated logic shared in one place, so the not-found wording and status code stay consistent across services.

Today each Update, Delete or ResetPassword call checks whether the affected row count is zero. When it is, the service builds a Fail result with AppRespondCode.STATUS_NOT_FOUND and a message: the operation's fail format (CORE_UPDATE_FAIL, CORE_DELETE_FAIL or CORE_SAVE_FAIL) wrapped around CORE_DATA_NOT_FOUND filled with the key. Otherwise it returns Ok with the model and a success message. The check is copied in the generic AMS service, the access, standardization and handout services, and probably more. The only things that vary are the row count, the value, the success text, the fail format and the key.

I'll add a static on ResultModel<T> that takes exactly those five inputs and returns Fail or Ok, reusing the existing Fail and Ok. Passing the raw format rather than a finished message keeps each caller's choice of fail format intact. The extension file then needs the Localization namespace for AppMessage. A test should confirm that zero rows gives the not-found status with the nested message, and that any nonzero count gives Ok carrying the value and message.